When the map is switched, a unit layer that was being displayed does not come back on the new map. Its drawn state is lost along the way. Also, after a layer is redrawn, a later redraw or removal leaves stale objects behind. Both problems should be fixed so the unit layer reliably follows the map.

ChangeMap first tears down the old map: it removes the handlers and the drawn objects while _map and _drawer still point to it. It then wires up the new map and calls DrawLayer. The teardown probably resets the unit's IsDrawed flag, because removing the layer marks it as no longer drawn. DrawLayer then finds nothing to draw. My plan is to capture _unit and its IsDrawed value at the start of ChangeMap. Before DrawLayer runs on the new map, I restore the flag, but only if the unit is non-null and is still the same unit held in _unit. That way a unit swapped mid-change does not inherit the wrong state.

The second bug is in the redraw path. RemoveLayer removes _drawedLayer from the drawer, but the result of UnitDrawHelper.DrawLayer is thrown away. The field therefore no longer refers to what is on screen, and the next removal cannot clean it up. I will assign that return value to _drawedLayer. A test should cover two things: that a drawn unit stays drawn across a map change, and that a redraw followed by a removal leaves no leftover objects.